When a single text box in the slide matches more than one domain rule (or a rule matches several times), processing fails because the code tries to delete the same shape again after it is already gone. Each match should still be recorded in the domain list. The shape should be removed exactly once, so the import completes without error.

For text box shapes, the code trims the text, then loops over every domainRule and its target patterns. For each successful targetMatch it adds the domain name and matched value to domainList and immediately calls docShape.Delete(). Nothing stops the loops after a delete, so a second match on the same text box calls Delete on a shape that no longer exists. Office interop probably throws there, which aborts the whole pass.

I want to keep the loops running so every matching rule still adds its entry. Breaking out after the first match would drop later matches. So I'll keep a local flag, shapeDeleted, reset per text box, and only delete while it is false. The body text is already read into a string before any deletion, so later matches still have it. A test should cover a text box that matches two rules: both entries appear in domainList, and the shape is deleted once with no exception.